The PTV participant import code has accumulated redundant pieces that make it harder to read and review. A nullable date comparison carries an extra null check that the comparison already covers. The import protocol helper takes a flag that only repeats a value already on the response object it receives. After the history check dialog, a returned value is stored back into a variable that nothing reads. Please tidy these spots so the code says only what it means. Import results, stored request dates and printed protocols must stay exactly the same.

When the directory supplies a request date, the participation sync copies it whenever `pp.ParticipationRequested > DateTime.MinValue` and either the stored `ppas.ParticipationRequested` has no value or differs from it. Because `ppas.ParticipationRequested` is nullable, lifted `!=` already returns true when it is null. So the `!HasValue ||` branch adds nothing, and I can drop it without changing when `ChangedData.Requested` is set. The outer `MinValue` guard stays as it is.

`GetImportProtocolData` takes `data` plus a separate `fullImport` flag. Its only call site passes `importData` and `importData.FullImport`, so the flag always mirrors `data.FullImport`. I'll remove the parameter and read `data.FullImport` inside when calling `CreatePrintingData`. I prefer this to keeping the parameter, because a caller could otherwise pass a value that disagrees with the response it describes. Since it is a private method, only that one call needs updating.

After `ppChkList.ShowDialog` returns OK, the code assigns the result of `service.PTVHistoryToDB(checkData)` back to `checkData`. I'll keep the call and drop the assignment. Before doing so I have to confirm that `checkData` is not read again on that path. Elsewhere the comment near the protocol code says the history save returns an updated response that replaces `importData`, so discarding the return value is only harmless if nothing downstream here depends on the updated object. That needs a careful look rather than an assumption.

Tests should pin down four request-date cases: stored null, stored equal, stored different, and directory date at `MinValue`. They should also check that the protocol output still differs correctly for full and partial imports.